The UI test helpers can't check what the layer list actually draws. The images that StartWith puts in Work.dat are blank 20 x 40 bitmaps, so a test can't tell a drawn layer thumbnail from an empty background. The helpers also have no way to render one row of an owner-drawn list. I want layer tests to be able to confirm that a row shows its layer's image at the expected spot, so regressions in the list's drawing get caught.

Today StartWith builds each named image as a plain new Bitmap(20, 40) and saves the table to Work.dat through AllObjectSave. A new bitmap has nothing drawn on it, so any pixel a test reads back from a rendered thumbnail is indistinguishable from untouched background. The first fix is to fill every stub image with one distinctive colour. I pick teal because it stands out against white, and I'll say so in the summary so test authors know what colour to expect. The size stays 20 x 40, because the base-settings test relies on those dimensions for its width and height defaults.

Rendering a row is the second part. The layer list is owner-drawn, so the only way to get its output is to raise DrawItem with a Graphics I control. OnDrawItem is protected on ListBox. Subclassing isn't an option because the control already lives on SkinSetting, so I call OnDrawItem through reflection with NonPublic and Instance binding flags. I make a bitmap sized to the list's Width by ItemHeight, clear it to white, and pass DrawItemEventArgs that cover the whole bitmap with state None and black on white. That way only what the handler paints differs from the background. The Graphics goes in a Using block, and the bitmap is returned to the caller.

Edge cases: the index must point to an existing row, and the handler probably looks up the layer's image by name, so the layer has to have an image ID set first. The layer test should pin a pixel inside the thumbnail area and assert it is teal, not white.